When the reviewer starts with every photo ticked by default, unticking a photo also drops it from the photo list being reviewed. Unticking should only deselect the photo while it stays in the list. Otherwise users lose photos from the review while choosing.

Today the Photos setter in ReviewerControlPanel points selections at the very same PhotoImageList as photoList whenever defaultSelection is true. The member comment even admits the sharing. Unticking probably calls Remove on selections, and since both fields hold one object, the path leaves photoList too. FillFileList and currentPhoto indexing then work on a shrinking list. Without the default, a fresh empty list is used and nothing goes wrong.

I'll always give selections a fresh PhotoImageList. When defaultSelection is set, I'll fill it by adding each path from photoList.Photos. Photos already returns a copied array, and Add skips duplicates, so the copy stays clean. Copying beats trying to make removals aware of the sharing. Once nothing is shared, the comment about sharing no longer holds and goes. A test should untick a photo with the default on and check that photoList.Count is unchanged while selections.Find returns false for that path.